The ordering page's bindable command properties are hard to read. Each registration passes a long run of explicit nulls for optional callbacks it never uses, and every focus handler casts its command property to the type it already has. The favorites page has the same kind of noise in how it builds one property name. I want these declarations and handlers tidied so the intent is obvious at a glance and new properties don't copy the clutter. Behaviour must stay exactly the same: same defaults, two-way binding, and the same unfocus-then-execute flow.

On the ordering page, five command properties are registered through BindableProperty.Create: BeginPoiNameSelectionCommand, BeginOptionsSelectionCommand, BeginCitySelectionCommand, BeginPostalCodeSelectionCommand and BeginStreetSelectionCommand. Each call passes the name, return type ICommand, declaring type OrderingPage, a null default and BindingMode.TwoWay, followed by four more nulls. OrderCompleteExceptHouseNumber is registered the same way, with a false default and the same four trailing nulls. Those four positions are the optional validate, property-changed, property-changing and coerce callbacks, and null is already their declared default. Spelling them out adds nothing, and it makes a reader count arguments to check that no callback is hidden in there.

The focus handlers share one shape. Each waits 10 ms with Task.Delay, unfocuses the caller control, reads its command property into a local with "as ICommand", then executes it if it is non-null and CanExecute(null) is true. The cast looks like a guard, but the wrappers should already return ICommand, which I will confirm before dropping it. If they do, "as" can never produce null from a non-null value, so the cast is noise that suggests a type mismatch that doesn't exist.

I'll take the smallest route that keeps behaviour identical. I'll drop the trailing null arguments and stop at the binding mode, and I'll assign the property straight to the local. I'm deliberately not switching the ordering page to named arguments the way the favorites page writes its call. Positional arguments up to defaultBindingMode are short and unambiguous, and rewriting every call would widen the change without making it clearer. I'm also leaving alone the mix of tabs and spaces and the duplicated handler bodies. Folding the five handlers into a shared helper is tempting, but it changes structure and deserves its own discussion. The null-and-CanExecute check stays exactly as it is, because it is the real guard. Until the binding resolves, the command is null and the handler only unfocuses, as the property comment already says.

Edge cases are few because nothing semantic moves. Defaults stay null for the commands and false for OrderCompleteExceptHouseNumber, the binding mode stays TwoWay, and the trailing nulls are passed the same way by the optional parameters. Removing "as ICommand" only matters if a wrapper returns something other than ICommand. In that case the code would either fail to compile or, if the returned type still exposes CanExecute and Execute, quietly call those instead. That is why I'll check each getter rather than assume.

The favorites page has a matching wart. ItemTappedCommandProperty builds its name with an interpolated string around nameof(ItemTappedCommand), which produces the same text as nameof alone. I'll use plain nameof there and keep its named-argument style, default(ICommand) default and TwoWay mode. It is probably worth a quick search for the same interpolation pattern or trailing-null Create calls on other pages so the style stays consistent across the views.

For tests, I want to pin down what must not drift. Each registered property should have the expected name, ICommand return type, null default and TwoWay default binding mode, and OrderCompleteExceptHouseNumber should default to false. For the handlers, three cases matter. A bound command whose CanExecute returns true is executed once after focus. One whose CanExecute returns false is not executed. A null command leaves the handler doing nothing beyond unfocusing. On the favorites page, the ItemTappedCommand property name should still equal the wrapper's name, so XAML bindings keep resolving.